EvolutionState has cryptic one-letter locals, x in Enter and b in Exit, and the doc comments have to explain what each one means. In Exit, b is just a constant false hidden behind a chained assignment, so it is hard to see that the night blocker, sleep flag and pet are all being switched off. I want both methods to read plainly, with no change in behaviour, so future edits to the evolution flow are less error-prone.

In Enter, x captures saveData.isEvolving before it is set to true. It is false on a fresh evolution and true when an evolution resumes after a reload, and EvolutionStart receives its negation. Renaming x to wasEvolving makes the call read as "start fresh unless we were already evolving." I also update the summary comment to use the new name. Otherwise it would refer to a variable that no longer exists. The order stays the same: the read happens before isEvolving is overwritten. That ordering is the whole point of the variable, so I must not inline it after the assignment.

In Exit, b comes from a chained assignment, isEvolving = false, so it is always false. It only obscures the fact that NightBlocker, SetSleep and pet.Sleeping are all being turned off. I could rename b, but a named variable still suggests it might vary. So I split the statement: assign isEvolving = false on its own, and pass literal false to the three calls. NightBlocker's second argument was already false and stays that way. The null check on entity.pet stays as it is. The existing comment that stats are refilled only after the evolving flag is cleared still holds, because the assignment still comes first. I trim the comment that claimed b is always false. A test should confirm that Enter calls EvolutionStart(true) when isEvolving was false and EvolutionStart(false) when it was true. It should also confirm that Exit leaves isEvolving false and wakes the blocker, sleep state and pet.